Nothing in our test suite checks that analytics events survive a period when the analytics server can't be reached. If the game records an event (for example the "10.4" event raised on pause/resume) while the server is down, we need to know it is kept on the device and delivered once the server comes back. It must arrive both in a batched packet and as an individual hit that carries the standard filler fields: app version, device model, device language, coin balance, level and location mode. Add an end-to-end test that covers this.

The existing tests in this class drive the game through Game.Start, Host.Wait and SceneManager, and they assert on resources such as coins. None of them touches analytics delivery. EventTracker.Instance.EventStorage exposes the pending events. A pause followed by a resume should queue an event with event_id "10.4". With no server listening, that event should stay in storage, and that is the first thing to assert after a short sleep and a frame.

To prove the events actually get delivered later, I need a real endpoint rather than a mocked tracker. Mocking would skip the URL encoding and batching that the request is about. There is probably an AnalyticsServer stub in the solution that listens on 127.0.0.1:80 and writes to analytics.log in the folder given by MATCH3_DATA. I'll launch its built dll with dotnet, after finding the repo root by walking up from AppContext.BaseDirectory until I hit Match3.sln. The build output path should be checked against the stub's project settings. I'll poll a TcpClient connect until the port accepts connections, and kill the process in a finally block so a failing assertion doesn't leave it holding port 80.

Web requests run on real time, but the tracker advances on frames. So I need a helper, Until, that sleeps 30 ms and calls Host.Frame, for at most 300 iterations, and then asserts the condition. That fails clearly instead of hanging.

Once storage is empty, I pause the host again so any individual hits get flushed, and wait until the log contains "event_id=10.4&". Then I URL-decode every log line and check two things. First, a "/packet " line holds the JSON "event_id":"10.4". Second, an "/in " line carries event_id along with app_version=1.0-1, device_model=Editor, device_language=English, balance_coin=500, level=1 and location_mode=N/A. The trailing "&" on each key/value keeps one value from matching as a prefix of a longer one. The balance of 500 assumes the fresh starting balance that the other tests imply; that is worth confirming.